CardMove reports its render layer as a bare 48, a magic number that says nothing about its purpose and can drift from the shared layer ordering. The card-move animation's layer should be tied to the project's named gameplay-animation layer so ordering stays consistent and readable.

CardMove overrides Layer to return the literal 48. Every RenderRequester probably sorts by this value, and a hard-coded number hides which slot in the match layout it belongs to. The project already has a layer enum under pie.match.layout with a GameplayAnimation member, so I'll return that member cast to int. I'm not adding a new constant or reordering anything. I still need to check that GameplayAnimation's underlying value matches 48, or that any other value is intended. If it differs, draw order against other requesters changes, and that is the main thing a test or visual check should confirm.

While I'm here, the local from getConfig is named g, which is unclear next to visConfig. I'll rename it to config. This rename has no behavioral effect: the TryGetOne call and the assignments to Transform and Show stay as they are. No other files need to change.